The panel's close call is an opaque method named `g()`. That makes the flow around loading screens hard to follow: close the parent panel, then show the loading screen once it has closed. The method should carry a name that says what it does. Behaviour must stay exactly the same.

In this file, three places build a `LoadingScreen` with a completion predicate. Each then calls `parent.g()` and sets `parent.OnClosed` to add the screen to the renderer. The comment says the loading screen appears only once the parent panel has finished closing, so `g()` is plainly the call that starts the parent screen exiting. Its name says nothing, so every reader has to look it up. Renaming it to `ExitScreen` makes each call site read the way the comment describes.

This is a rename of the method on the parent's type, so its definition changes in another file. Every other caller and any override across the project also needs updating, and I still need to find them all. Call order stays the same: `OnClosed` is still assigned after the exit call. If the close could finish synchronously, that ordering was already fragile and is worth a look, but I leave it unchanged. A check should confirm that the project builds and that each loading screen still appears after its parent closes.